Scenes only get the common popups that individual page builders remember to add, one ID at a time: the equipment frame extension, a sale, the AP shortage confirmation, and a few shop and unit notices. Any other ID the game opens has no popup behind it. All of them are also named plain "CommonPopup", so two stacked popups cannot be told apart. Every scene should hold every common popup the game opens by ID, each named for its ID.

Right now the equipment builder registers three common popups itself. It passes ShopCommonPopup the constants it reads through EquipmentConst: EquipFrameExtensionViewModel.EXPANDED_SUCCESS_POPUP_ID, EquipmentSaleStateStore.SUCCESS_SELL_POPUP_ID, and the AP shortage view's POPUP_ID, which BuildApShortage adds. The unit builder does the same for the random formation and duplicate-member notices, and the shop builder does it for its bought, shortage and age-registration answers. This scatter is why coverage is patchy. Any ID that no builder happens to add, such as the error controller's, opens nothing. Because each popup carries the bare name CommonPopup, its OK button path is the same whichever popup it is, and a second popup over the first is ambiguous.

I am moving registration into one place that builds a popup for every ID the game opens, named for that ID, and that drives the button layout from a table of IDs. The per-page calls then have to go. Otherwise the extension, sale and AP shortage IDs would be built twice under the same controller. The AP shortage comment must point at the ID-named path, PopupController/CommonPopup31/Button1, instead of the old CommonPopup path. I still need to check that the bought popup keeps its thumbnail content now that the shop no longer builds it with ItemGetView. A test should pin down that each ID appears exactly once under the popup controller with a unique name, and that the extension, sale and AP shortage OK buttons are still reachable at their ID-named paths.